The database helper that the whole application goes through has a name and member names that say nothing about what they do. Startup, the network and version checks, the date check and many forms open, query and close connections through calls whose names are unclear. This makes the startup sequence and every data-access call site hard to read, review and change. The helper should have a readable name in the shared common area, with members named for their purpose, and every caller should use it. Behaviour must stay exactly the same.

The startup code depends on one static helper, QsUuIHh3llY5ZIDeduB, for all of its database work. Main calls J0jxdgFMXi before anything else and closes the splash if it returns false. The licence call receives yiWxuoihVO, and yiWxuoihVO is also the connection the stored-date check reads from and updates. For the Accounting, AccountingPlus, AS, Inventory, Guard and Taxpayer kinds, the network step calls mLix5daAm7 and then reads the flag zyQxn0MfBg. When that flag is set it runs the period check against dAhxQHM5Bm. After that it calls zsVxwaIp4H for Taxpayer and XbrxBWooka for the other kinds. Every failure in that path calls pmPxGoGB0I and returns false. Other files use the same helper: their queries run on dAhxQHM5Bm, a serial-number read uses yiWxuoihVO, and the quick sell form gets its factor number from pbhx80ye05.

The logic itself is fine. The problem is that nobody can tell what any of these calls does without opening the helper. From how they are used, the roles are clear. J0jxdgFMXi checks the database. yiWxuoihVO is the local connection and dAhxQHM5Bm is the main shared connection. mLix5daAm7 sets up the network connection, zyQxn0MfBg says whether the app runs over the network, and pmPxGoGB0I offers to reset the network settings. zsVxwaIp4H and XbrxBWooka are the server-version and version checks, and pbhx80ye05 produces a new factor number. So I am moving the helper into TalveBex.Common as SqlHelper and naming the members CheckDatabase, LocalConnection, Connection, InitNetworkConnection, IsNetwork, AskResetNetworkSettings, CheckServerVersion, CheckVersion and GetNewFactorNumber.

One option is a thin forwarding class with readable names that sits beside the old one. I am not doing that. It would leave two names for the same static connections and flags, and callers would drift between them. I prefer one real rename, with each call site updated. At call sites I write the fully qualified TalveBex.Common.SqlHelper rather than adding a using directive. That keeps each call's origin obvious and probably avoids a short-name clash in files that already import several namespaces. The using directive for H8jhY0h0kHjSrHF4Lri becomes dead in this file, so it goes. In other files, the same using or a qualified reference needs the same cleanup.

The main risk is state identity. Utils.OpenConnection and Utils.OpenConnectionLocal open connections that callers then use and close through the helper. Several comments depend on that pairing: the quick sell form's reader runs on a connection the caller must already have opened, and the settings form reopens a connection after the load handler closes it. The renamed Connection and LocalConnection must therefore be the very objects those Utils methods open. I still need to check Utils and point it at the new members. Anything that refers to the helper or its members by name, for example through reflection or configuration strings, also needs a look, because the compiler will not catch those.

Nothing else about the flow changes. The order of the startup steps stays the same, and each failure still closes the splash or returns false. The Taxpayer branch still calls the server-version check and every other kind still calls the plain version check. Software kinds outside the listed set still skip the network block entirely. The stored-date logic and its message stay the same, and reader and connection close order stays the same everywhere.

For verification, the whole solution has to build with no remaining references to the old type; that is the strongest check for a rename. Beyond that, a test should check the behaviour around startup. A failing database check closes the splash and stops. A failed network setup or version check triggers the reset prompt and returns false, and the Taxpayer kind takes the server-version branch. A form that opens the shared connection, reads from it and closes it should still work, which confirms the Utils open calls and the helper refer to the same connection.